In the membership tag control, the method that builds the tag-category radio buttons calls its input parameter just `list`. That name says nothing about what the collection holds, which makes the paging and button-creation code harder to follow. Give the parameter a name that says what it is, and keep the behaviour exactly as it is today.

LoadMembershipTagType takes a List<MembershipTagclassify> and a page_Index. It checks that the list is not null, takes its Count, and pages at 7 items per page, because the 8-row grid keeps one row for the "more" button. For each slot it bails out once i + page_Index * 7 reaches the count, creates a RadioButton, and sets Content from classify and Tag from classifyId. The parameter name `list` only repeats the type, so I'm renaming it to `categories`, which matches the existing comment's wording about categories per page. I'll also update the XML doc param tag so it doesn't refer to a name that no longer exists.

This is a rename only. The null check, the index arithmetic and the break condition stay exactly the same, so paging doesn't change. Callers pass the argument by position, so they probably need no edits, though I should check for any named-argument call sites. Since there is no behavioural change, nothing new needs testing. A build and a quick check that pages still show the same buttons is enough.